Across the occurrence and settings API wrappers, values read from core objects are wrapped in explicit casts that add nothing: the value already has the target type. This clutter hides real conversions. The code should read cleanly with identical behaviour.

In the dummy-pin getters, the value read from the core object is cast to string before it goes into a TextProperty: FullPinName in one getter, ConnectionPointDesignationsString in the other. The code around them probably declares both as string already, so the cast is a no-op. Sibling files have the same pattern: `as BaseOccurrence` on a value that is probably already that type, `(System.Object)` before GetType(), `(CommonSettings)` on CoreStudioSettings.Instance, and `as OccFlatPoint` before assigning FoldUp. I drop only the casts that do nothing and keep real conversions such as `(bool)value.Value`, which unboxes and can throw. Before dropping each cast I still need to confirm the declared type. A cast that changes the type, or that picks a different constructor overload on TextProperty, has to stay.

The getters still read fresh on each call and still end access with HpdAccessEnd, so their behaviour is unchanged. This is a cleanup, so the check is a clean compile with no new warnings. The existing property tests should pass unchanged: reading FullPinName and the designation string should return exactly what the core object holds, including null or empty strings.